Addressable scene loading in the loader is broken in two ways. Load bails out when the first scene isn't in the build settings, even though addressable scenes usually aren't listed there. And a failed addressable scene load leaves loading stuck forever. Addressable loads should proceed, and loading should always be able to finish.

Right now Load checks SceneUtility.GetBuildIndexByScenePath on settings.nextScenes[0] and returns if it comes back -1. Its own comment admits this also applies to addressable loads. But addressable scenes are normally served from groups, not build settings, so the guard blocks exactly the case useAddressables exists for. I'll apply the check only when settings.useAddressables is false, and update the comment. I'll keep the guard for regular loads, since a missing build index there really means the scene can't load.

Second, the AsyncOperationHandle<SceneInstance> overload of OnSceneLoadComplete increments completedSceneLoads only on Succeeded, so a failed handle never gets counted. I'll move the increment outside the status check so every completed handle counts. stepLoadingBar stays success-only, so the bar may not reach full after a failure. Tests should cover an addressable load that isn't in build settings, and a failed handle still letting loading complete.